Links on the app's own link host open in the browser instead of the matching in-app page, and the invite check only accepts hosts containing the old full domain. Both checks should accept the product's hosts and the app's link host, so shared and tile links open inside the app.

Both host checks take the part after the scheme, split it on '/', and test the first segment. The earlier check, which handles invite paths, requires that segment to contain the full old domain. A host that only shares the product name therefore fails it. The routing check is looser and accepts any host containing the product name. Every other host goes to the dialer, mail composer or browser, including the app's separate link host. That is why a tile link to the Bible leaves the app.

I'll make both checks agree. Each accepts a host that contains the product name, or a host that equals the link host exactly. I use exact equality rather than a substring test so the rule stays narrow. The later indexing of comps[1] and comps[2] stays as it is. The catechism view's URL intercept also needs to move to the new domain. A test should check that parsing a Bible link on the link host yields TableOfContentsPage, that product-host chapter, post and invite links still resolve, and that an unknown path reports failure.